The Versions panel of the About/settings window lists the program's DLL and EXE files by working out the program folder from the assembly's CodeBase. Under a test runner's shadow copy, and on platforms where CodeBase is not a plain file URI, the listing can point to the wrong folder or fail. It should always list the files in the folder the running assembly actually loaded from.

Right now the "VERSIONS" case gets its directory with Path.GetDirectoryName on GetExecutingAssembly.GetName.CodeBase. That value is a file URI, which is why the code then strips a "file:\" prefix with Replace before passing sDir to My.Computer.FileSystem.GetFiles. That only works when the URI has exactly that form. Under Mono, or with other URI forms, the leftover text can make GetFiles fail. CodeBase can also point somewhere other than the loaded file. Assembly.Location gives a plain filesystem path to the file that was actually loaded, so GetDirectoryName on it needs no cleanup. This matches the related move to AppDomain.CurrentDomain.BaseDirectory for Menu.xml, where shadow copies were the issue.

I keep the Replace call. With a plain path it should do nothing, but it is harmless, and I reword its comment so it no longer claims the path is a URI. Location can be empty for assemblies loaded from bytes, and that probably needs a look. A test should open the Versions panel and check that the list holds the program's own DLLs and EXEs from the real load folder.